In ChildCamera's clip-plane update, the bottom-of-screen point is held in a local called `vector`. That name says nothing about what the point is, which makes the near-clip fallback logic harder to follow. Give it a descriptive name without changing behaviour.

The near-clip block works in three steps. It takes `TouchCamera.ScreenBotXZ()` into a local named `vector`. If that point equals `Vector3.zero` and `City.instance` exists, it swaps in `City.instance.minScroll`. It then measures `nearPlane`'s distance to the point raised by 600 on y and adds that to `nearClipPlane`. The far-clip half right above reads clearly because it uses `ScreenTopXZ()` inline, so the unclear name in the near half makes the two halves look less alike than they are. I'll rename the local to `screenBot`, matching the method that fills it.

This is a pure rename, so the zero-as-no-hit check, the `minScroll` fallback and the offset all stay exactly as they are. I'm deliberately leaving the sentinel logic alone here. The rename touches only this method-local variable, so no callers are affected. A test would only need to confirm that near and far clip values are unchanged for the same camera state, including the case where `ScreenBotXZ()` returns zero.